When SQL Express setup fails with exit code -2147467259 (0x80004005), the error message tells users to run a caspol command. That command contains a typographic dash before "reset" instead of a plain hyphen, so if it is copied and pasted it fails. The suggested command should run as printed.

When installProcess exits with -2147467259, the code builds a caspol string from the SystemDrive environment variable plus the v2.0.50727 caspol.exe path and the arguments "-machine –reset". It then formats that string into the IDS_FailedToInstallSQLExpress_2147467259 resource along with the exit code. The dash before "reset" is an en dash, not an ASCII hyphen-minus, probably from the text being pasted in from a word processor. caspol won't recognise it as an option prefix, so a user who copies the suggested command gets an error instead of a reset. The fix is to change that one character to a plain hyphen. The message format and resource lookup stay as they are.

I'll also look over the other command strings and the resource text for similar typographic characters. A log line in another file reports Environment.Version where the operating system version was meant, and that needs Environment.OSVersion. A test could check that the caspol string contains only ASCII characters and ends with "-machine -reset".